The phone test driver cannot reach some common controls. Buttons with no x:Name cannot be tapped at all, such as a keypad's digits or a calendar's days. Children of a plain panel cannot be addressed by index, because NAME[i] only works on lists. A tap does not move keyboard focus the way a real finger does, so pages that react to focus behave differently under the driver. An AutoCompleteBox's suggestions are neither shown nor pickable. Scripts should be able to tap unnamed buttons by their visible text, index into panels, see and pick suggestions, and have focus follow taps.

Right now the path resolver in the tap/hold machinery splits each step into a name and an optional [i]. It finds the name with FindOnPage at the top level and with Named beneath that, and then, when there is an index, it asks AsList for an ItemsControl and takes ContainerFromIndex. Named only matches FrameworkElement.Name, and FindOnPage falls back to page resources. That means anything without an x:Name is out of reach, and indexing into a Grid or StackPanel fails with "has no item". Keypads and calendars are built from many identical unnamed buttons, so scripts can't drive them.

For unnamed buttons I want a fallback lookup by displayed text. I'll limit it to ButtonBase whose Content is a plain string. Matching any TextBlock text would be too broad and would often hit labels instead of the thing to press. The fallback goes last, after the name lookup and (in FindOnPage) after resources, so a real name always wins and existing scripts keep their meaning. It applies inside a path step as well, so "keypad.7" works. If several buttons share the same text I take the first in Descendants order. That is good enough, and the indexed form covers the rest.

For indexing I keep the list path first and only fall back to Panel.Children when cur isn't a list. I need a bounds check against Children.Count so a bad index still produces the "has no item" message rather than an exception. Negative indices can't get there, because the branch is guarded by index >= 0.

Focus: a real tap focuses the control under the finger, but the driver only selects list items and raises the tap gesture. I'll walk up from the hit element and stop at the first Control. That is a Control, not a UserControl, because pages and user controls would swallow every tap. If that control is a tab stop and enabled, I focus it. Either way I break at that first control, so a non-focusable button doesn't hand focus on to some ancestor. Focus has to happen before the tap gesture, so handlers see the new focus the way they would on a device.

AutoCompleteBox: show currently prints only the text. I'll add the current suggestions, but only while nothing is selected, so a box that has already been picked doesn't keep advertising alternatives. Pick gets an AutoCompleteBox branch ahead of the list handling. A numeric argument indexes the suggestions, and any other text matches a suggestion containing it, case-insensitively, in line with how "pick TEXT" reads for lists. Picking sets SelectedItem on the UI thread through PhoneHost.Run. This relies on helpers that compute the filtered suggestions and the string value of an item, and those live in another file that still needs writing. I also need to check that they use the box's own filter and ValueMemberBinding. The help text needs updating for the new tap and pick forms.

Tests should cover these cases. Tapping a keypad digit by its text. A named element still winning over a button labelled the same. Name[i] on a StackPanel, and an out-of-range panel index giving the existing error. A tap on a TextBox leaving it focused, and a tap inside a UserControl not focusing the UserControl. Show listing suggestions after typing and hiding them after a pick. Pick by number and by partial text, and "no suggestion" when nothing matches.